The test that checks the crash window counts up the run's score needs the bike to crash after a shorter flight than the other restart tests use. The shared crash setup always waits the same fixed airtime. That test needs its own timing, and every other test must behave exactly as before.

Today `Crash()` calls `Player.check()` and builds `Level_01`. It runs 30 frames, sets `num_trick` and `jPositionTrick` to 4, and calls `TakeOff()`. It then always runs 10 frames in the air before `Ground(true)` and 2 more frames, and asserts that `secondChance` is active. Every caller gets that 10-frame flight. The score count-up test probably needs a shorter airtime so that the run's score, and how the crash window counts it up, come out in a state the test can check. I'm not sure why exactly, and the score logic elsewhere still needs a look.

I'll give the helper an optional `airFrames` argument that defaults to 10. Existing callers then keep their current timing, and only `The_crash_window_counts_the_runs_score_up` passes 7. I'd rather not copy the helper, because the setup would drift between the two copies. The helper's own assertion that `secondChance` is active still guards the shorter flight, so a 7-frame flight that fails to count as a crash fails early. The test itself should pin down that the floored `curScore` total is not "0" before it inspects the crashed window.